The LINQ to SQL mapping for dbo.Base_InventoryType has no primary key, so the DataContext can read inventory types but refuses to insert, update or delete them. The application needs to maintain these rows through LINQ to SQL like other entities, so the entity has to be writable, with its identity value keyed correctly.

Right now Base_InventoryType maps NID as an identity column with IsDbGenerated and AutoSync.Always, but nothing is marked IsPrimaryKey. LINQ to SQL treats a table with no mapped key as read-only, and the class summary says exactly that: reads work, writes are refused. NID is the natural key because it is the identity column, so I mark it IsPrimaryKey alongside IsDbGenerated. I'm not adding a separate key column or a composite key.

Once NID is the key, AutoSync.Always no longer fits. A primary key does not change on update, so rereading it after every write only adds round trips. The value that matters is the one SQL Server assigns on insert. AutoSync.OnInsert does that. I update both doc comments so they describe the entity as writable and the column as resynced only on insert. A test should insert a row, check that NID is filled from the database and that any value set in code is replaced, then update and delete that row by key. Other mappings or callers that relied on read-only behavior probably need a look.